The mech boss's attack rays ignore the layer mask the attack already computes, so they can hit or be stopped by colliders they should pass through. They also never cast from the middle position, so a target at that height can be missed. Its hit checks should behave like the stone golem's.

Right now the attack inverts layerMask just before the rays, but none of the four Physics.Raycast calls receives it. The mask has no effect, so a ray can stop on a collider from the layer it is meant to skip. That collider is probably the boss's own or some other non-target, and the real target behind it is then missed. The attack also casts only from rayPositionUp, rayPositionDown, rayPositionDown2 and rayPositionDown3. rayPosition is never cast, which leaves a gap in coverage. I'll pass layerMask to every cast and add a fifth ray from rayPosition, so the pattern matches the stone golem's attack. I'd rather do that than rebuild the mask or add tag checks inside hitDetect.

The order has to stay the same. Each StartCoroutine(hitDetect()) runs up to its first yield and reads Hit1 before the next Raycast overwrites it, so the new ray must also start its coroutine right away. With five rays, one target may now be hit by several of them. I still need to check how hitDetect guards against applying damage more than once, and that rayPosition is set the same way as the other positions. A test should place a collider on the excluded layer between the boss and a player and confirm the player still takes the hit. A second test should put a target at rayPosition's height only and confirm it is detected.